A local variable in StageManager.NormalizeTypesArrayOrder uses snake_case (new_types), while the surrounding C# code uses camelCase. This part of a wider naming cleanup wants it renamed so the file reads consistently, with the method's behaviour left unchanged.

NormalizeTypesArrayOrder allocates an int array of rowCount * columnCount elements. It fills it by computing a row and column for each index i, copies types[idx] into it, and returns it. The only problem is the name new_types. It is the odd one out next to totalCount, revRowIdx and the camelCase parameters, and nearby cleanup (for example the InitBookMonstersInFloor spelling fix in MonsterEggManager) is bringing names into line. I'm renaming it to newTypes rather than to something more descriptive so the change stays a pure, obvious rename.

The variable is local, so only its declaration, the assignment inside the loop and the return statement need to change. No callers or other files are affected. Nothing about indexing, bounds or the returned contents changes. A test, if added, only needs to confirm that the output for a given rowCount, columnCount and types array is the same as before.